Logging can fail when the log file rolls while other threads are writing. A write or flush that is running on the current file can hit a writer that the roll has just flushed and disposed. Separately, a write that arrives after the logger is disposed dereferences a null writer. The result is exceptions thrown from logging calls, or lost output, under load. Writing, flushing and rolling should run concurrently without errors. Writes made after shutdown should be dropped quietly.

Right now `SwapWriters` uses `Interlocked.Exchange` to put the next writer into the volatile `_writer`, then calls `FlushAsync` and `Dispose` on the old one. The exchange keeps the field update atomic, but it does nothing about a thread that has already read `_writer` and is inside `Write(char)` or `Flush()` on the old writer. That thread can still be writing when the old writer is flushed and disposed, or the two can overlap, so the writer is used from two threads at once. Also, `Write` skips the wait once `_writer` is null after Dispose and then calls `_writer.Write` directly, which throws. I'll add a private `_writeLock` and take it around the write, the flush and the exchange. Once the exchange completes under the lock, no write is still using the old writer, and the async flush-and-dispose becomes its only user. I'd rather not dispose synchronously inside the lock, because that would hold up every writer for the length of the flush.

Inside the lock, the write and flush use `_writer?.`, so a write that loses the race with Dispose is dropped instead of throwing. The existing `IOException` catch stays in place. A lock per character costs something, and it is contended whenever writes, flushes or a roll on different threads overlap, not only during a roll. The test should write lines larger than `MaxPerFileBytes` and flush in a tight loop for a few seconds, forcing repeated rolls, and check that nothing throws.